The crate script `boxCol` keeps its `CameraController` reference in a field called `c`. The name says nothing when it shows up at the call sites, such as the camera switching from following the box to following the player. Related scripts use the same kind of terse names. The references should have names that say what they point to, so the scripts are easier to read and maintain, and nothing about how they behave should change.

In `boxCol`, `Start` fetches the main camera's `CameraController` into the private field `c`. Later, when the crate releases the player, the code uses `c` to call `CancelInvoke("MoveWithBox")` and `Invoke("MoveWithPlayer", 0f)`. A one-letter name there makes that hand-off hard to follow. I'm renaming it `cameraScript` and keeping it private, so no Inspector serialization or outside caller should depend on the old name. The string arguments to `CancelInvoke` and `Invoke` name methods on `CameraController`, not this field, so they stay exactly as they are.

`LevelStart` has the same `c` field for the camera, and I'm giving it the same new name so the two scripts match. Other scripts have similar short names, `pC` for `PhysicsTEST`, `cor` for `CornerButtons`, and a coroutine called `t`, and those get renamed along with this. The coroutine is the one with real risk because `StartCoroutine` refers to it by name, so its string has to change with it. A quick play-through should confirm the camera still goes from box to player on release and that the public `splode` flag the tutorial polls still works.